After a skin ship card is awakened, its status menu does not let me open the stories that belong to the base card. The awakened card should keep those stories. The story button should appear on its personal map, list both stories, and let me play them, just as it does for the card before it evolves.

The awakened card is probably a separate card entry, with its own id. The story lookup behind SkinShipPersonalMapInfo's m_CardStoryBtn and MenuCardStory probably keys on that id, so it finds no stories. The button then stays hidden, or the menu comes up empty. I still need to confirm where the story list is resolved. The likely fix is to map an awakened card back to its base card whenever stories are looked up. Copying story data onto every awakened entry would duplicate content and drift out of sync. I also need to check that unlock and read state follow the base card, so the player's progress carries over.

The existing evolution test ends at the status menu after the ★4 awakening, which is the right place to extend it. It should wait for m_CardParam to be set and m_CardStoryBtn to be active. It then calls OnStory, expects MenuCardStory to show exactly two MenuCardStoryItem entries, and calls OnClickStory with index 0. The last check is that a StoryScene actually loads.